When a file name that includes a subfolder (for example "sub/name.ext") already exists at its target, the numbered name picked to avoid the clash ends up directly in the base folder. The subfolder part is lost. The alternate file should stay in the same subfolder as the name it replaces, so files keep the folder layout callers expect and do not pile up in the base folder.

Two methods each have two do/while loops that pick a free name. They take the name without extension of FileName, append the counter num, add the extension, and combine that with the base folder (text in one method, folder in the other). Path.GetFileNameWithoutExtension and Path.GetExtension drop any directory part of FileName. So the candidate and the File.Exists check both point at the base folder, not the subfolder the caller meant. A clash under "sub/" gives a file next to "sub", not inside it. The check can also pass against the wrong folder.

The fix is to put Path.GetDirectoryName(FileName) between the base folder and the numbered name in all four loops. I add ?? string.Empty because GetDirectoryName can return null. A bare name gives an empty directory, and Path.Combine ignores the empty segment, so names without a folder behave as before. A rooted FileName would override the base folder, probably just as the plain first path does, but I should check how that first path is built. I also need to check whether the subfolder is created before writing. Tests should cover a clash on "sub/x.ext" landing as a numbered file inside "sub" in both methods, and a bare name still landing in the base folder.